The sound components that react to Spine animations use misspelled or awkward local names. Examples are the loop-count parameter spelled "roop" in the everyStart handlers and a double-underscore temporary in the random-sound branch. These should read cleanly, with no change to behavior, so the code is easier to maintain.

In ItemSnd, everyStart takes a trailing optional parameter named roopCount that it never uses. It just calls playSnd with the state's string form. EventSnd has the same everyStart signature with the same misspelling. Its body plays an event sound through SndCtrl.addevSnd on a RandomUtil.percent(15) roll. In ItemSnd's random branch, the picked name goes into __sndName, which differs from the surrounding underscore-prefixed locals like _s. I will rename the parameter to loopCount in both handlers and the temporary to _sndName. Nothing else changes: the delay, the random index range, and the coroutine call all stay as they are.

The handlers are subscribed with += to state.everyStart. A parameter rename does not change the delegate signature, so the subscriptions still bind. Positional callers are unaffected. I should grep for any named-argument use of roopCount, since that would break. I also need to make sure the name _sndName does not collide with another local in that scope. No new test is needed beyond confirming that the project compiles and sounds still fire.